The message handlers in the VCL StdCtrls button and static-style controls are bound to Windows and VCL messages through raw integers such as 45061, 48401 and 20. Nobody can tell from reading them that a handler is for CM_DIALOGKEY, CN_COMMAND or WM_ERASEBKGND, and a typo in a number would quietly route the wrong message. Every dispatch attribute in these classes should name the message it handles, using the existing message constants, so the code can be read and checked against the VCL sources. Dispatch behaviour must stay exactly as it is.

Right now each handler in this file carries a MessageMethod attribute with a bare number. CMDialogKey uses 45061, CMDialogChar 45062, CNCommand 48401, CNCtlColorBtn 48437, CNCtlColorStatic 48440, and both erase-background handlers use 20. The method names give a hint, but the attribute is what actually drives dispatch. A reviewer has to look up each offset to check that the number really matches the name. In this file the two separate WMEraseBkgnd/WMEraseBkGnd handlers are a good example of where a mismatch could hide.

The fix is to replace every literal with the named constant. The CM_* and CN_* ones come from Elrevia.Vcl.Controls.Unit, and WM_ERASEBKGND comes from Elrevia.Vcl.Messages.Unit. Other files are getting the same treatment, for example the ComCtrls toolbar, ToolWin, the label in StdCtrls, Forms and TCustomMemo, so I'll keep to the same fully qualified form they use. I could add a using alias or local consts instead, but fully qualified names match the rest of the sweep and don't risk clashing with the Windows unit's own names. I won't touch the other numeric literals in the bodies, like the CharCode checks against 13 and 27 or NotifyCode == 0. This task is about the dispatch attributes only.

The one real constraint is that attribute arguments have to be compile-time constants. So CM_DIALOGKEY, CM_DIALOGCHAR, CN_COMMAND, CN_CTLCOLORBTN, CN_CTLCOLORSTATIC and WM_ERASEBKGND must be declared as const in their units, not as static readonly fields. I still need to confirm that, along with their values. CN_* is normally CN_BASE plus the WM_ number, and CM_* is CM_BASE plus an offset. Each constant has to equal the literal it replaces exactly: 45061, 45062, 48401, 48437, 48440 and 20. If any value is off, a handler silently stops firing and nothing warns about it. I also need to check the parameter type passed to MessageMethod. If the constants are typed uint while the attribute takes int, I need a cast or a matching overload.

Nothing else in this file needs to change. The handler bodies, the base calls and the ThemeServices logic all stay the same. The other units in the sweep have to compile against the same constants, so a missing constant shows up at build time and not at run time.

For testing, a small reflection check works well. For each class, enumerate the methods that carry MessageMethod and assert that the message ids match the old numeric values, so 45061 for CMDialogKey, 20 for WMEraseBkgnd and so on. Separately, assert that the constants themselves have those values. Beyond that, sending WM_ERASEBKGND to a themed button should still return 1, and a CN_COMMAND with notify code 0 should still call Click. That confirms the dispatch table hasn't moved.